The activity-change trace messages in the player's update logic build their prefix by concatenating three string literals: "Activity", then a one-letter tag, then ":    ". It is noisy to read and makes the messages hard to search for, since the text as it appears in the trace output ("Activityr:", "Activityf:" and so on) appears nowhere in the source. I want each of these trace calls to contain its prefix as one literal, so the text in the code matches what appears in the output. The trace output itself must stay exactly the same.

The update code logs each activity transition with System.Diagnostics.Trace.WriteLine. Every call builds its prefix as "Activity" + a single-letter tag + ":    ", then appends activity.ToString(). The tags are "r", "f", "j" and "s". Judging from where they sit, they probably mark which branch of the activity switch produced the transition: the jump branch uses "j", and the slide-related branches use "s". The "r" tag is less clear. It appears both in the block that resets a non-Idle, non-None activity to None and in a branch that moves to Slide when onWall holds. The letters look chosen by hand, so I will keep every tag exactly as it is.

There is no bug in behaviour here. The cost is readability and searchability. Someone reading a trace log sees "Activityj:    Fall" and wants to find the call that wrote it. A text search for "Activityj" finds nothing, because the source splits that string into pieces. Joining the pieces into one literal per call fixes that without touching program flow. The C# compiler already folds adjacent constant string concatenations, so the emitted string is the same. The only runtime concatenation left is with activity.ToString(), as before.

I also thought about going further. One option is a small helper that takes the tag and writes the line. Another is to move the tags into constants, or to switch to interpolated strings. A helper would remove the repetition, but it adds a new member, and it would keep the tag as a separate argument. That keeps the searchability problem unless the helper also takes the full prefix. Interpolation would change the style without making anything easier to search. The smallest change that solves the stated problem is to merge the literals in place. That is what I will do, and I will leave the Trace.WriteLine calls and their positions alone.

The edge case that matters is getting the exact text right. The separator after the colon is four spaces, and that spacing has to survive the merge. Otherwise anyone grepping logs or diffing old traces against new ones sees a change. Each call also needs the same letter it had before; I must not accidentally unify them. Nothing else refers to these strings as far as I can tell, but a quick search of the project for "Activity" trace parsing is worth doing before I finish.

No real test covers trace output here. If I add a check, it should pin down that each transition still emits "Activity" plus its original letter, a colon, four spaces and the activity name. For example, a jump that ends in a fall should still log "Activityj:    Fall". Beyond that, confirming the build and eyeballing a trace run is enough.